A coin bag that gets collected and returned to its pool can be handed out again, for example as a gift bag. When it comes back with the player off its road, it slides away from its spawn point. A reused bag should start still wherever it is placed.

CoinBag moves toward its target in Update only while canMove is true. The spawner writes canMove every frame, and it is true only while the player is on that bag's road. When a bag is collected it is deactivated and reparented under CoinsSpawningSettings, but canMove keeps whatever value it had at that moment. If the bag is reused before the spawner rewrites the flag, it can drift for a frame or more from the spot it was just given. That is most likely through SpawnGift, with the player off the road. The cleanest fix is in CoinBag: add OnDisable and clear canMove there, so any bag going back to its pool stops, whichever path reactivates it. Resetting the flag in each spawn method would miss future spawn paths. I'll also update the field comment.

In the test, after the collected bag is pooled, I'll move the player to (50, 0, 10), give PrefabReferences a CarStatsDB with one entry, and call SpawnGift instead of SpawnNormalCoins. The test should check that the bag is back in GetCoinBags, that its position is unchanged after two frames, and that no errors were logged.